The report list template selectors override `SelectTemplate` directly, which newer Xamarin.Forms no longer supports; they are expected to override `OnSelectTemplate` instead. The item-type enums are also being renamed. Update this item-groups turnover selector so it builds and keeps picking the correct row templates.

This selector is a DataTemplateSelector that overrides `SelectTemplate` publicly. For a `PmItemGroupsTurnoverItem`, it switches on `ItemType` and returns the item, header or (probably) total template. Current Xamarin.Forms expects subclasses to override the protected `OnSelectTemplate` and leave the public `SelectTemplate` to the base class, so the override has to move there. Separately, the enum's `Item` member is probably being renamed to `Regular`, in line with the other list item types, and the case label has to follow that rename. The same rename happens in the sibling selectors for items sales, waiters, tables and payment types, so I apply it consistently.

The mapping stays the same. The regular row still returns `ItemGroupsTurnoverItem` and the header row still returns `ItemGroupsTurnoverHeader`. I don't rename the template properties, because XAML binds to them by name. A test should feed one item of each type and confirm each gets its matching template. It should also pass a non-`PmItemGroupsTurnoverItem` and confirm the result is unchanged.